When the engine builds its WMI scopes for a monitored computer, it uses the computer's domain name whenever FullyQualifyWMI is set, even if that domain is actually a workgroup. PingComputer already skips the domain for workgroup machines. The result is that the connection target for cimv2, wmi and MSCluster can differ from the one the ping check used. Workgroup computers with FullyQualifyWMI enabled should be reached by plain computer name for all three namespaces, consistent with PingComputer.

Right now the three calls to WMI.GetWMIManagementScope for cimv2, wmi and MSCluster pass computerDomain.FullyQualifiedName whenever computer.FullyQualifyWMI is true, and null otherwise. The existing comment already says this differs from PingComputer, which also checks IsWorkgroup. So a workgroup machine with FullyQualifyWMI set gets its workgroup name treated as a DNS suffix here, while the ping path does not. A workgroup name is not a resolvable domain, so the scopes built here probably point at a host that does not resolve, and the ping and the WMI connection target different hosts.

The fix is to apply the same condition PingComputer uses in all three places: pass the fully qualified domain name only when FullyQualifyWMI is set and !computerDomain.IsWorkgroup. I could pull the condition out into a local, but the other calls use it inline, and editing each expression keeps the change small. The MSCluster scope keeps its own connection options with PacketPrivacy. Only its domain argument changes. The comment should now say these calls match PingComputer instead of differ from it. Whether other connection builders carry the same inconsistency still needs a look.

A test should cover the four combinations of FullyQualifyWMI and IsWorkgroup for each of the three scopes. The domain must reach GetWMIManagementScope only when FullyQualifyWMI is true and the domain is not a workgroup. In every other case it gets null and the bare computer.Name. It should also confirm that the MSCluster scope still gets the PacketPrivacy options.